When a COMTRADE configuration file is written, any analog channel whose name is empty or whitespace is silently left out of the channel list. The numbering still follows list position, so the written indices have gaps. The header's channel count includes every channel, and the data file holds a value for each one, so the configuration no longer matches the data. Readers may reject the file or map values to the wrong channels. Every analog channel should get its own line, numbered consecutively, with an empty identifier when it has no name.

Today the analog-channel loop walks ChannelsA by 1-based index iA. It builds and emits a line only when channelComtrade.Name is not null or whitespace. A skipped channel emits nothing, but the index keeps counting, so the next named channel carries a number that skips the missing one. The existing comment admits this: indices may have gaps. The line is assembled field by field: index, name, phase, circuit, units, Ka, Kb, skew, min and max. From the 1999 revision on, primary and secondary ratio fields follow. It ends with EndOfLine and is then encoded into data2.

The trouble is that this filter is inconsistent with the rest of the file. According to the comment I'm writing in its place, the header counts every analog channel and the data file carries a value for every one of them. A reader that trusts the header expects as many analog lines as the count says, with indices 1..N. With a nameless channel we give it fewer lines and a gap. At best the file fails validation. At worst every value after the gap is matched to the wrong channel definition. The standard allows an empty ch_id field, so there is no reason to drop the line.

I could fix this by also removing nameless channels from the header count and from the data rows. That would spread the change across several writers and silently throw away recorded samples, which is worse than an unlabelled channel. Another option is to synthesise a placeholder name, but that invents information. The smallest correct fix is to drop the name condition entirely and emit the line unconditionally, leaving the name field empty. The field-building code stays exactly as it is. It just moves out one level of nesting. The EndOfLine, the StrEncode into data2 and the reset of s now happen on every iteration.

Edge cases I need to check are mostly in the 1999+ ratio branch. For a nameless channel with undefined prim/sec, the code checks UNames.Contains(Name) and then INames.Contains(Name). An empty string presumably matches neither list, so it falls through to GetPrimSecValues(1, 1, PS), which is a sensible default. I should confirm that neither list contains an empty entry. If Name can be null rather than empty, it is still appended as nothing, and Contains(null) on those collections probably returns false. That is worth a glance at their types. Phase, Circuit and Units for such a channel are written as they are. The pre-1999 path simply omits the ratio fields, as before.

Nothing else in this method needs to change for the analog section. The digital-channel loop that follows is separate; I should probably check whether it has a similar name filter, but that is beyond this fix. The header count and the data writer already include all channels, which is the premise of the fix. I still want to verify that quickly in the header code so the counts really agree now.

A test should build a configuration whose analog channels include one with an empty or whitespace name placed between named ones. It should assert that the number of analog lines equals ChannelsA.Count() and that the indices run 1..N without gaps. It should also assert that the nameless channel's line has an empty second field followed by its other parameters. For a 1999-or-later revision, the test should check that the line ends with the default 1/1 ratio values when prim/sec is undefined. The existing output for all-named channels should stay byte-for-byte identical.